Properties can only be declared by business-object factories today, because a property assumes its owner is one. Objects that are read from and written to XML, not a database, need classes that declare properties too. Any class should be able to own properties, and its name and abstractness should read the same through any reference.

UbiProperty currently casts its owner to UbiBaseObject.Factory and exposes that as DeclaringClass. So only that factory, probably the nested class in this file, can declare properties. I am widening the owner to UbiClass, which means UbiClass needs an abstract AddProperty that every class implements. I am also giving UbiDomain a virtual Name, which defaults to Type.Name, and a virtual IsAbstract, which defaults to false, so that generic code can ask any domain for them. If this factory kept its own Name and IsAbstract as plain members, they would only hide the base ones. A call through a UbiDomain or UbiClass reference would then get the type name and false instead of _name and _type.IsAbstract. So all three members here become overrides. IsAbstract switches from virtual to override, and subclasses that override it probably still compile, but that needs a check.

A test should do three things. It should add a property through a UbiClass reference and confirm that it lands in _properties and clears the cached _propertyArray. It should confirm that Name read through UbiDomain returns the factory's own name, and that IsAbstract read that way follows the .NET type. The XML-side factory has to implement AddProperty too.